Two medium enemies misbehave when a timer they start early only runs out after they have already disengaged. EnemyM_01 with CycleMovement can start its back-and-forth cycle after it has begun to leave, if CycleDelay is longer than DisengageTime, so it does not end up where a leaving enemy should. EnemyM_06A can switch its thrusters off in the middle of its exit, if ThrusterDelay outlasts DisengageTime. Once an enemy disengages, a still-pending cycle or thruster-off must not take effect. It should leave cleanly with thrusters on.

Both enemies use the same pattern in Update. A delay is polled with DrivenDelay() and AfterDelay, and when it fires the action runs. EnemyM_01 starts its cycle delay on arrival and, when it fires, calls MoveCycle.In with CycleVectorA and CycleVectorB. The disengage delay cancels MoveCycle and starts the leave move. EnemyM_06A turns ThrustersObjects off when the thruster delay fires. Its disengage delay turns them back on and starts the leave. Nothing links the two delays to each other. If the disengage delay fires first, the Cancel in EnemyM_01 only stops a cycle that is already running. A cycle that is still waiting starts later and moves the enemy while it is leaving. In EnemyM_06A the late thruster delay turns the thrusters off after the disengage turned them on.

The fix I want is a private local_Disengaged flag in each class. It is set in the disengage branch next to local_Attacking = false. The cycle and thruster branches become conditional on it being false. I thought about reusing local_Attacking, but it probably only becomes true when CanAttack is set. A non-attacking enemy would then never start its cycle or switch its thrusters off. The second Other in each test has no CanAttack, so that case matters. I could also reset or stop the delay objects on disengage, but I would have to check that the delay action supports that. A flag is local, explicit, and works the same in both classes. I put the flag first in the condition so that DrivenDelay stops being polled after disengage. That is harmless, because nothing downstream needs that delay anymore.

Edge cases: if the cycle has already started before disengage, the existing Cancel still handles it, and the flag only blocks a cycle that has not started. For EnemyM_06A, if the thruster delay fires before disengage, the thrusters go off and then back on as before. The original Ship in each test covers that path, and its expected output has to stay the same. I also update the summary comments. EnemyM_01 should say that disengaging ends the cycle, pending or running. EnemyM_06A should say that the thrusters go off after ThrusterDelay unless the enemy has disengaged by then.

For tests, I add a second enemy to each existing scenario and leave the current assertions as they are. In the EnemyM_01 test, Other has DisengageTime=1 and CycleDelay=2, so its cycle is still pending when it leaves. It must finish at (25, 0, 0), the EndLocation plus the 15-unit leave, with no offset from CycleVectorA. In the EnemyM_06A test, Other has its own T3 with ThrusterDelay=3 and DisengageTime=2. The exact list of "SetActive T" lines must stay as it is. Any "SetActive T3 false" would break the assertion, which pins down that T3 stays on.